The binding layer for the terminal SDK does not build. In `Ixrotix.Sdk4.Libbasebinder.Core`, each Java method that can be overridden from managed code has a handler getter, such as `GetLed_IIIIIHandler` or `GetReadSN_arrayBarrayIHandler`. Each getter checks and fills a cached callback that is never declared, and the base service classes have the same fault. The library needs to compile again with every bound method working as before, for example LEDs, scanner control, security-chip reads and the serial-number queries. Until it builds, nothing that depends on the SDK can be built or shipped.

In `Core`, every overridable Java method follows one pattern. A static `Get…Handler` method checks whether a `cb_…` value is null and, if so, creates the marshalling delegate and stores it. The getter then returns the stored delegate so the runtime can wire the Java side to the managed override. The comment on `GetGetSPKernelVersion_arrayBarrayIHandler` describes this: the delegate is created once, cached in a static field, and every lookup returns that same instance. None of those static fields exists in the class, so `cb_led_IIIII`, `cb_scanEnable`, `cb_readDeviceSN` and the others are unresolved names, and the file fails to compile.

The fix is to declare one `static Delegate` field per handler, using exactly the name the getter already refers to. That covers every handler in `Core`, from `cb_getSPKernelVersion_arrayBarrayI` to `cb_setScannerCallback_Lixrotix_sdk4_base_IScannerCallback_`. The names encode the Java signature in a mangled form, and some are odd, such as the trailing underscore on `cb_setPackageName_Ljava_lang_String_`. They still have to match character for character, because the getters are the only consumers. I will put each field directly above its getter rather than collect them at the top of the class. That keeps every method's pieces together, matches how the base service classes are laid out, and makes a missing pair easy to spot.

One simpler option is to drop the cache and have each getter build a fresh delegate on every call. I won't do that. The cache is what keeps the delegate alive: the runtime holds a native pointer to it and keeps calling it, so if nothing on the managed side references the delegate, it could be collected while native code still uses it. A static field roots it for the life of the process, and it also means each getter hands out the same instance every time. The field type stays `Delegate`, the getters' null checks keep working unchanged, and there is nothing new to initialise.

The same omission exists outside `Core`. `BaseServiceDefault` in `Ixrotix.Sdk4.Base` is missing `cb_scanDisable`, `cb_getStatus`, `cb_iccDetect`, `cb_m1CardKeyAuth_…`, the printer setters and more. Another class in that namespace is missing the read and RF callbacks, such as `cb_readCardIndex_BIIarrayBarrayIIII`, `cb_rfAnticoll_IIarrayBarrayI` and `cb_rfSelect_arrayBIarrayBarrayI`. Those need the same treatment, placed before the existing `#pragma warning disable 0169` so the layout there stays as it is. Some names, like `cb_led_IIIII`, `cb_setDateTime_arrayB` and `cb_readSN_arrayBarrayI`, appear in both `Core` and the base service classes. That is fine because they are separate classes. Since these classes are partial, I still need to check that no other part of `Core` or `BaseServiceDefault` already declares one of these fields, which would turn the build error into a duplicate-member error.

I am only adding declarations, so the bodies of the getters, connectors and invokers stay as they are. Any handler I miss will surface as a compile error naming the missing `cb_` field, so the compiler itself checks that the set is complete.

For tests, the first requirement is that the binding project compiles cleanly. Beyond that, calling a getter such as `GetScanEnableHandler` twice should return the same delegate instance, which confirms the caching. A managed subclass of `Core` that overrides a method such as `ScanEnable` or `ReadDeviceSN` should have that override invoked when Java calls into it. That would show the registration path works end to end through the cached delegates.